Some real scene root objects are missing from the list that SceneHierarchyUtils.GetRoots returns. Any root object whose sibling order does not change under the test move is dropped, even when it sits in a loaded scene. The list should include every unhidden root of a loaded scene, while still leaving out prefabs and assets.

GetRoots goes through the objects from FindObjectsOfTypeAll and keeps unhidden roots. To tell scene objects apart from prefabs and assets, it moves each candidate with SetSiblingIndex(index + 1) and checks whether GetSiblingIndex then reports index + 1. That check is the only signal. So a genuine scene root fails whenever the move does not take effect. A likely case is the last root in the scene, where index + 1 may be out of range. Such a root is wrongly skipped.

I want to keep the reorder test and add go.scene.isLoaded as a second way to qualify. An object counts if either holds. Replacing the probe with the scene check alone is riskier, because I have not confirmed that every case the probe catches today also has a loaded scene. The doc comment needs to describe both conditions. The probe still changes sibling order as a side effect. I need to check whether the surrounding code puts the index back for objects that pass only through isLoaded. A test should cover a single root and the last root in a loaded scene, confirm both are returned, and confirm a prefab asset is still excluded.